When a TCP register read fails, whether because the address range runs past the end or because the link is down, the last good register bytes in `values` are lost and become null. The failure should still be reported through OnException, and the previous read's values should stay in place so callers keep the last data the device actually returned.

Today `Oku` assigns `values = veri` unconditionally. On the TCP path a failed exchange leaves `veri` null, so `values` is wiped even though `Sonuc` still returns true and the error goes out through OnException. I will guard that assignment so `values` changes only on a non-null result, and I will update the doc comments on `values`, `Oku` and `Sonuc` to match. The tables are still cleared on every read. The test therefore still expects `intRegs` to be empty after a failure, and only `values` keeps the old bytes.

The test needs a real earlier read. I will write 0x1234 to register 0, then read two registers from address 0, then trigger each failure case: an out-of-range read at 65500 with count 100, and a read after disconnect. The test asserts that `values` still holds 0x12, 0x34, 0, 0, that `intRegs` is empty, and that the single reported code is 2 or 253 respectively.